Across the module pages, control and register lookups wrap fixed names in string.Format with no arguments, for example "ProtocolType", "BacnetId", "watchdog_do" and "MODULE_TYPE_VERSION". This adds noise and hides which lookups are truly parameterised. I'd like these redundant calls cleaned up everywhere, with no change in behaviour, so the update code is easier to read and review.

In the settings-page update, the code finds the "ProtocolType" ComboBox and one of the "BacnetId" TextBox branches through string.Format("...") with a literal and no arguments. That call just returns the same string, so it does nothing but cost an allocation and confuse the reader. The other "BacnetId" branch already passes the plain literal, so the file is inconsistent with itself. I am replacing these calls with the literal strings. I am keeping string.Format wherever an index is substituted, such as "DI{0}State" or "UI{0}_VOLTAGE", because those really build names.

The same pattern shows up in several other module files. There, registers[...] and controls.Find(...) / cc.Find(...) wrap names like "CFG_DIP_SWITCH", "actualBaudrate", "watchdog_ao" and "DIGITAL_INPUT". I am changing all of them in one pass so the style stays uniform. There is one edge case: none of these literals contain braces, so the formatting never changed them, and the lookups resolve to the same keys. No new test is needed. The existing page-update behaviour, such as the BACnet ID fallback and the baud-rate display, should stay identical.